The analytics wrapper class offers design and resource event methods, but every method body is empty. Game code that calls them for design events, with or without a value or a colon hierarchy, or for currency sinks and sources, sends nothing. No gameplay or economy data reaches the analytics dashboard. Each of these calls should forward its event to the GameAnalytics service so that the data shows up.

Today cGameAnalytics is a singleton whose SendDesignEvent overloads, SendResourceSinkEvent and SendResourceSourceEvent all have empty bodies. Callers across the game think they are reporting, but nothing leaves the process. The fix is to import GameAnalyticsSDK and have each method call the SDK directly. The plain and valued design events map one-to-one to GameAnalytics.NewDesignEvent. The params overload has to build the colon-separated id that GameAnalytics expects, so I join the hierarchy with ":" rather than sending the parts one at a time. Sink and source share one SDK call, GameAnalytics.NewResourceEvent, with GAResourceFlowType.Sink or Source. The existing parameters (currency, amount, itemType, itemId) pass through in the same order.

I keep the wrapper instead of having callers use the SDK directly, so that call sites stay the same. Things to watch: an empty hierarchy array becomes an empty event id. Currencies and item types probably need to be registered in the GameAnalytics settings or the SDK drops them, so that configuration still needs a look. The remaining methods in the class also still need a look to see whether they are stubs too. Tests should confirm the joined id, the flow type for each call, and that the values pass through unchanged.